The shop-side invoice sync has three faults. When "without different documents" is switched on, the header query fails because its type-31 exclusion filter points at the wrong table alias. The line-item queries use a parameter name that does not match the one the code supplies, so lines do not load. And when an item has only a net or only a gross price, the missing one comes out wrong: net 100 at rate 23 should give gross 123.00 but does not. All three should give correct invoices, with no other behaviour changed.

The header query for this branch joins knt_kontrahenci as k onto the invoice header aliased f1. The optional filter added when witoutDiffrent is true is "cast(doc.dok_RodzajDokumentu as int) <> 31". The doc alias does not match the f1 alias used for the header throughout the rest of the query, so I expect SQL Server to reject it with an unbound multi-part identifier. That only happens with the flag on, which explains why the plain path works. The column dok_RodzajDokumentu belongs to the header row, so the fix is to qualify it with f1. I still want to check the full FROM clause to be sure nothing is aliased as doc and that f1 really exposes that column.

The two line-item queries, one for ProgramId 2 or 7 and one for the rest, both use a parameter called @param1. The first selects it as IsMagazyn and the second uses it in "@param1 = 1". The code that runs these queries probably binds its values by position under names like @p0, so @param1 is never declared and the query fails or returns nothing. Renaming the placeholder to @p0 in both strings fits that convention. I should look at the call site to confirm the executor really names its first value @p0 and passes exactly one value. If it used another scheme, renaming the placeholder would be wrong and the binding would need changing instead. The IN list is still built by joining erpOrders IDs, and the comment above notes it cannot be empty, so I leave that alone.

The price fill-in computes "(1 + (_item.tax_rate ?? 0) / 100)". If tax_rate is an int?, as the result suggests, this is integer division, so 23 / 100 gives 0. The factor becomes 1 and gross ends up equal to net, not 123.00. Writing the divisor as 100m makes the division decimal, and because the prices are probably decimal the whole expression stays in decimal. Math.Round then rounds to 2 places. Casting tax_rate would also work, but the literal is the smallest change and fixes both the gross-from-net and net-from-gross branches the same way.

Edge cases: a null tax_rate still becomes 0, which gives a factor of 1, and that is correct. Rates of 100 or more were already handled right by integer division only when they divided exactly, so decimal division helps those too. The conditions still leave prices untouched when both are zero or both are set. The net-from-gross branch divides by a factor of at least 1 when the rate is not negative, so there is no divide-by-zero for normal data.

Tests should check that netto 100 at rate 23 with zero brutto gives brutto 123.00, and that brutto 123 at rate 23 gives netto 100.00. A null rate should copy the value straight across. The header query with the flag on should run and exclude type-31 documents. Both line-item query variants should run with one bound value and return lines linked to their headers.